The database import code names connection kinds inconsistently. Each method uses its own spelling for "SQLite" and for "everything else", and these names probably don't match the shared ConnectionType enum. Every method, record deletion included, should use one consistent pair so the project builds and commands get the right provider.

In DeleteTableRecords I classify the source and target connections separately with Utils.IsSQLiteDatabase. I map them to ConnectionType.SQLiteConnection or ConnectionType.SQLServerConnection. Sibling methods in the same DatabaseImport code use other labels for the same two-way choice: SQLITE/MSSQL, SQLITE/SQLCLIENT, SQLite/ODBC, SQLite/MSSQLServer and SQLite/OleDb. One comment says SQLite gets its own command type and every other connection goes through OleDb. That means the non-SQLite branch is really "OleDb", not "SQL Server". The names probably don't all exist on the enum, which is what breaks things. I'll settle on ConnectionType.SQLiteType and ConnectionType.OleDBType everywhere. I'm not adding aliases to the enum, because extra members would give ConnectionFactory.GetDbCommand and GetTableFields meaningless values to handle.

Source and target are still classified independently, so a SQLite source with an OleDb target keeps working. The same sweep touches other files, including renaming DatabaseType.Access to DatabaseType.MSAccess, and the remaining unseen callers need a look too. A test should pin down three things. The code compiles. A SQLite connection yields SQLiteType and any other connection yields OleDBType. Deleting records works against a SQLite target and against a non-SQLite target.